In the DRWPF.SydeRio code, a few statements use odd syntax that carries no meaning. One is a method call wrapped in a redundant outer pair of parentheses. Another is a session lookup that reads differently from nearby code. These should be tidied so the code reads cleanly and consistently, with no change in behaviour.

When the Mark_Ranging entries are applied, both loops call SetTM with tmLeft or tmRight. Each call is wrapped in an extra outer set of parentheses, around the cast-and-call expression `(kvp.Key as Mark_Ranging).SetTM(...)`. That outer pair adds nothing. It only makes the statement look like a discarded expression. I drop it and keep the inner parentheses around the `as` cast, because the member access needs them. Separately, the RegisterUID call on the session is written as a bare GetSession(). I qualify it as this.GetSession(), which is the same call with the same behaviour.

This is cleanup only. The arguments, the `is Mark_Ranging` guards, and the order of both loops stay exactly as they are. Nothing new needs a test. Existing behaviour around ranging marks and voice UID registration should simply be unchanged.